When a FilterRule whose idlist is null is decoded, the ids read from field 3 end up in a fresh list that is never stored on the object, so idlist stays null and the decoded ids are lost. After decoding, the rule should hold those ids.

In the FilterRule decoder, the field 3 branch copies obj.idlist into a local. If that local is null, it creates a new List<byte[]> and fills it while TryReadFieldHeader keeps matching field 3 headers. The new list is never written back to obj, so decoding into an existing rule whose idlist is null drops every id. Decoding into a rule whose list already exists works, because the local points at the same list. The smallest fix is to assign the new list to obj.idlist right where it is created, and leave the rest of the loop alone. I could also assign after the loop, but setting it at creation keeps the object consistent even if reading stops partway.

The test builds a FilterRule with idlist set to null and decodes a single field 3 entry into that same instance. It then asserts that idlist holds exactly that one id. That sits next to the existing split-field case, which already covers field 3 entries separated by a field 1 entry being appended to the list.